The Account tab misbehaves when the phone is offline or the user has no phone number. Opening or revisiting the tab without a connection can crash it. Signing out offline should still end the session. Removing an account offline should report the error, keep the account and still log the user out. Updating only the names of an account with no phone sends the placeholder text "not added" as a number, so the phone must stay empty. The busy indicator during a test alert should show while the request runs. Users need the tab to work without a network.

Every web call in this view model uses the same pattern. It creates an HttpClient, sets the bearer token, calls GetAsync or PostAsync, branches on 401 or success, and then disposes the client. Apart from TestAlertClicked and the update, none of these calls is guarded against the request itself failing. GetSubscriptions and GetAccountInfo block on `.Result` with no try at all, so offline the exception leaves the method and the tab falls over when it loads. UnsubscribeWebCall awaits without a catch, so a failed request stops the logout that depends on it. The removal path also blocks on `.Result`, so a network failure never reaches the "error removing your account" branch.

For the two loaders I wrap the whole request and response handling in a try and log in the catch. The tab then keeps whatever it was showing. I leave them synchronous with `.Result` and do not make them async, because that would change every caller, and I have not yet checked those callers. The catch also changes the old comment about short phone numbers. An Insert that throws on a number shorter than six characters is now logged, not left uncaught, so I rewrite that comment to match.

UnsubscribeWebCall gets a try around the await, and the doc comment now says that a failed request is only logged so the logout continues. The test for that should go offline, tap Sign Out, and check that auth_token is gone and the page is MainPage. For removal, I move to `await` inside a try and hold the response in a nullable `result`. The existing success check becomes `result != null && result.IsSuccessStatusCode`. An offline attempt then falls into the existing failure branch, which shows the error and still clears the session. That branch already handles a failed server response, so reusing it avoids a second, separate offline message. The test should confirm that the account is still in the server store, the error text appears, and the user ends up logged out.

The update bug is a different problem. GetAccountInfo sets Phone to "not added" when the server has no number, and the update sends FormatPhone(Phone). For a phoneless account that sends the placeholder passed through FormatPhone, which is probably not a usable number. I check for the exact placeholder string and send an empty string in its place, and I update the comment above it. A broader approach would be to keep the raw phone value apart from the display text. That is cleaner, but it touches the binding and the display formatting, so I keep this change small. The test should open a new account with no phone, change only First Name, tap Update, accept "Update Sucessful", and check that the first name changed and the phone is still null on the server.

TestAlertClicked sets IsBusy but never raises a change for it, so a bound indicator probably never updates. I add OnPropertyChanged("IsBusy") after both assignments. While I'm in that method and in the update method, I put the HttpClient in a `using` block, since the manual Dispose calls would be skipped if an exception were thrown. Those two methods already have a catch, and their behaviour is otherwise unchanged.

For the loaders, the test should open the account tab once online, go offline, switch to Map and back to Account, and check that "First Name: Ann" is still on screen. That confirms the tab keeps its previous values and does not crash or blank out.